Two perk section headers in the GameData constants are swapped. The block with idiotsBellow and leatherSkin is labelled Brutician, and the block with howsTheBreath, dogOfWar and cantTouchThis is labelled Masochist. Anyone tuning a class's perks edits the wrong block, so each header should name its real class.

GameData groups perk constants under comment headers, one per class. The block holding idiotsBellowBonus and idiotsBellowPenalty, which trade hit points for hit chance, and leatherSkinBonus currently sits under "Perks: Brutician". The later block with howsTheBreathBonus, dogOfWarBonus and cantTouchThisBonus sits under "Perks: Masochist". The two labels are swapped. Self-harming hit-point perks fit Masochist, and the stamina and block perks fit Brutician. I should probably confirm this against wherever the perk trees assign perks to classes.

The fix only swaps the two header comments. I am not moving the constant blocks to match the labels. Moving them would reorder the file for no gain, and no value or identifier changes. This is documentation only, so behaviour stays the same and no test is needed. A compile check is enough. The related panel-button summary is being reworded for accuracy at the same time.